The outfit-slot code in PropManager is hard to read. In every routine that gathers a clothing category's Spine slots (body clothes, hat, hair ornament, glasses, dress, gloves, socks, shoes, coat, wing and the "_fail" slot), the looked-up slots sit in locals named str1, str2 and so on, as if they were strings. Readers misread what these values are, and it is hard to see which variable is the left sleeve or the coat collar. I want clear, meaningful local names. Behaviour, slot names and the order in which slots are collected must not change.

Each routine clears its category list, such as bobylist, hatlist, coatlist or faillist. It then calls BattleManagers.Instance.player._skeletonAnimation.Skeleton.FindSlot with the id joined to a fixed suffix like "_clothes", "_sleeve_left" or "_coat_collar". It adds each non-null result to the list in a fixed order, and a loop over the list follows. The results are Spine slots, yet every one is stored in a local called str1 through str4. Nothing here is broken. The names just hide what the values are, and in the multi-slot routines you have to count indices against the suffixes to know which part is which.

The fix is naming only. Routines that look up a single slot get the local slot. Routines with several lookups get one name per part: clothes, collar, leftSleeve and rightSleeve for the body, then leftGlove, rightGlove and handOrnament for gloves, and coat, coatBrak and collar for the coat. The null checks and the Add calls use the new names. The order of the checks stays the same, so each list is filled exactly as before.

The code invites a bigger cleanup. Every routine repeats the long FindSlot chain and the same null-check-then-Add pattern, so a shared helper that takes a list and some suffixes would fold most of this away. I am holding back from that for now. The goal is readability with no risk to behaviour, and a rename keeps every string literal, every list and the add order exactly as they are. That keeps the change easy to check, and a helper can come later as a separate step.

I need to keep the coat lookup's "_coat_brak" suffix exactly as spelled, as the comment above it requires, and only the variable is renamed. The same goes for the "_fail" suffix and the odd list names like bobylist and faillist. Their meaning is unclear, but they are outside what I am changing. Since collar and slot appear in more than one routine, I need to confirm each block is its own method so the names are scoped separately. The hunks suggest they are, because each starts at a fresh list.Clear after a closing brace.

The main thing to check is naming clashes. The loop bodies after each block are not part of what I am editing. If any of them already declares a local called slot, coat or collar, C# will not compile, so I need to look there. If PropManager has fields with those names, a new local would shadow them and silently change what later code in the method refers to. I need to search the class for slot, coat, collar, clothes and the glove and sleeve names before settling on them.

A test should show that the behaviour is unchanged. For a given id on a player skeleton that has some, but not all, of the suffixed slots, each category list should hold the same slots in the same order as before, and missing slots should still be skipped. It is worth including a coat skeleton whose slot really ends in "_coat_brak", and checking the sleeve and glove order, left before right. Beyond that, a clean compile is the main check.